The main GameControl button handler and the SceneBuilder setup carry the tutorial, career, Latam 2015 and Qualifiers 2018 modes inline, all mixed with the core menus. Each game mode should live in its own part of the class. That way a mode can be worked on, or left out, without touching the shared code.

Right now SceneBuilder's setup runs configFriendly, configStrategy and configPause, and GameControl's button dispatcher has long else-if chains for the tutorial and for the Latam2015 and Qualifiers2018 buttons. GameControl is already moving those chains into per-mode partial files. There, methods like notifyLatam2015ButtonClick return false when an id isn't theirs. SceneBuilder needs the same split, so each mode's prefab wiring sits in its own partial: Tutorial, Carrera, Latam2015 and Qualifiers2018.

I'll declare configTutorial, configCarrera, configLatam2015 and configQualifiers2018 as static partial void methods and call them right after configPause. I use partial methods, not ordinary ones, because a partial with no implementation is removed by the compiler along with its call. So a mode file can be missing and the build still works. The catch is that partial void methods must return void and can't have out parameters, and both rules hold here. The implementations still need to be written in the new partial files, with the matching signature taking GameControl. The test to run: after setup, each mode's prefab references on GameControl are assigned just as they were before the split.